In the WCF service code that handles blocks (îlots), the variables holding a block are named as if they held a "fonction". The update and generation methods build their `BOJ.clsIlot` under that name, and the two listing methods loop over their result rows under it too. Anyone reading or debugging these methods has to work out that "fonction" means a block in one place and a data row in another. The names should match what they hold. Nothing else should change: what each method returns, its messages, its parsing and its transaction handling stay exactly as they are.

Four methods need attention. The update method and the generation method each create a `BOJ.clsIlot` named `_OBJ_FONCTION`. They copy `IL_CODEILOT`, `AN_CODEANTENNE`, `SI_CODESITE`, the label, the number, the two range bounds, the entry date and `TYPEOPERATION` into it. Then they pass it to `pvgMiseajour` or `pvgGenererIlot` on `clsIlotWSBLL`. The two listing methods walk `_OBJ_RETOUR.OR_DATASET.Tables[0].Rows` with a `DataRow` named `_FONCTION` and copy columns into a fresh `clsIlot` called `_ILOT_RESULT`. The name is unclear in both settings. It points to a "function" concept that has nothing to do with a block or a row, and in the listing loops it sits next to `_ILOT_RESULT`, which makes it easy to confuse the source row with the object being built.

The fix is purely a naming one. I want `_OBJ_ILOT` for the business object passed to the service, because it says what it is and follows the existing `_OBJ_` prefix used by `_OBJ_RETOUR`, `_OBJ_ENVOI` and `_OBJ_SERVICE`. For the loop variable I want `_LIGNE`, since it is a row of the dataset and not a block. I considered reusing an "ilot" name in the loops too. I decided against it because `_ILOT_RESULT` already carries that word there, and a second "ilot" name for the raw `DataRow` would bring back the same ambiguity in a new form.

I will not touch any behavior while renaming. The update path still maps an empty bound to 0 and an empty date to `DateTime.MinValue`. The generation path still calls `double.Parse` and `DateTime.Parse` directly, so an empty or null bound still ends in the catch block. The listing path still parses and reformats the bounds through the current culture and formats the date with `clsDate.ClasseDate.pvgFormaterDate`. The lack of validation in the generation path deserves its own separate look. Folding a fix into a rename would make both harder to review, so I keep them apart.

The risks here are mechanical. Every use of each old name inside a method has to be renamed, or the method stops compiling, and the compiler will catch any I miss. I also need to check that `_OBJ_ILOT` and `_LIGNE` do not collide with another local, parameter or field visible in those methods. A field with the same name would probably still compile but could be shadowed in a confusing way. The comments near these lines describe behavior and not variable names, so they can stay. The name `_OBJ_FONCTION` may also appear in other methods of this file or in other service files. That is worth checking, but this change covers only the block methods.

Nothing outside the method bodies changes. The service signatures, the data contract fields on `clsIlot` and the calls into `clsIlotWSBLL` keep their current names and arguments. Clients and the business layer are therefore unaffected, and no configuration or contract update is needed.

A test should show that the outputs are identical before and after the rename. For the update path, empty bounds and an empty date should still be accepted and reach `pvgMiseajour` as 0 and `DateTime.MinValue`. For the generation path, an empty bound should still produce the catch-block response with the parse message. For the full listing, a stored bound like 12.50 should still come back in the current culture's format, and an empty result should still give a single GNE0280 entry. For the short listing, only `IL_CODEILOT` and `IL_LIBELLEILOT` should be filled, with the success code, result and message unchanged.